When one of the optional fields is null, the serializers in the OBRIFEN classes write only a closing tag, such as `</Tekst>` or `</Memo>`, with no opening tag. The concatenated output is then not well-formed XML, and anything that parses it fails. Null fields should produce a proper empty element so the whole fragment stays well-formed. Field order and non-null output should stay the same.

In this file's serialization method, every nullable field follows the same pattern. If the field has a value, it writes the open tag, the value, and the close tag. If it is null, it writes only a closing tag. That covers `_Tekst`, `_SOEP`, `_Samenvatting`, `_Memo`, `_Inhoud`, `_Specialisme` and `_Ontvanger`. `RegelNummer` is always written in full, and the document part has no null check at all. So a record with any null field gives a dangling `</Name>` with no matching opener. Any XML reader fails on that, or pairs it with the wrong enclosing element. The fix is to write a self-closing empty element, for example `<Memo/>`, in each else branch. I prefer this to skipping the element entirely. It keeps the element names and their order exactly as today, so consumers that look for an element by name still find it and just get empty content. I leave the non-null branches and the missing null check on the document alone.

The same broken pattern appears in the sibling OBRIFEN classes, in fields like `Contraindicatie`, `Zender`, `Eimcode`, `Status` and `ICPC`. I fix those in the same pass so every class serializes consistently. Any comment that describes the old closing-tag behaviour needs updating too. A test should build an instance with each nullable field set to null and check two things: that the output wrapped in a root element parses as XML, and that each null field appears as an empty element in its usual position. A second case with all fields set should show that the non-null output has not changed.